The clip's music settings code converts between clip frames (25 per second) and the seconds shown on the fade-in, fade-out and volume sliders. Its local variable names, such as `outint`, `outimt`, `infadtim` and `outmat`, do not say what they hold or in what unit. `infadtim` is even used for the fade-out length. This makes the conversions hard to check and easy to get wrong when editing. The names should say plainly whether a value is a frame count, a number of seconds or a clip length. Behaviour must stay exactly the same.

The settings code does the same few conversions in three places. When it loads a clip, it parses `ClipData.Out` as a frame number, floors it divided by 25 into whole seconds, and builds a `TimeSpan` from that. For each fade effect it finds, it takes the inclusive span `Out - In + 1` in frames and floors it divided by 25 into `pBarProIn` or `pBarProOut`. When it saves, it multiplies the slider values back by 25. It computes the clip span as `ClipData.Out - ClipData.In` and subtracts the fade-out frames to get where `FadeOut` starts. The restore method repeats the load logic, but it resets a missing fade effect to 0.

The arithmetic is fine. The problem is the names. `outint` is the raw out frame. `outimt` is that value in seconds. `infadtim` suggests "fade-in time", but it is a frame count, and it is reused word for word in the fade-out branches. `outmat` is the clip's length in frames. Anyone reading `FadeOut = outmat - ...` has to work backwards to see that it means "clip length minus fade frames". I will rename them to `outFrame`, `outSeconds`, `fadeFrames` and `clipLength`, so the unit sits in each name next to the `/ 25` or `* 25` that changes it.

The repeated fade block does invite a helper that turns an effect into slider seconds. I am keeping this to renames for now. A helper would change the structure in the constructor and the restore method at once. It would also raise the question of whether the constructor should also reset a missing fade to 0, as restore does. That is a behaviour question, and it does not belong in a cleanup. Renaming is mechanical and easy to review.

I need to check that the new names do not clash in C#. `fadeFrames` is declared separately inside the fade-in and fade-out `if` blocks in both methods. These are sibling scopes, so that is legal, as long as nothing in the enclosing method already declares `fadeFrames`. I still need to confirm that. `clipLength` is declared once in the save method and once in the restore method, so there is no conflict there either. Nothing outside these methods can reference these locals, so no other file has to change.

One thing I am not touching is the difference between spans. `clipLength` is `Out - In` with no `+1`, while the fade spans are inclusive with `+1`. Renaming it to `clipLength` makes that gap easier to see. Whether it is intended is a separate question. Nothing in the surrounding comments addresses it, so I will leave the arithmetic as it is and flag it later if needed. The existing comments already use the names "fade" and "length", so the new identifiers fit them.

A test should lock in that nothing has changed. The documented examples are the checks. A fade effect with In 0 and Out 49 should put the slider at 2 seconds. A clip length of 1000 with a 4-second fade-out should give `FadeOut` 900. A clip with no fade effects should leave the sliders alone on load but reset them to 0 on restore. Running the same clip data through load and then save before and after the renames should give identical `FadeIn`, `FadeOut` and gain values.